Clicking a labelled mailbox in the wizard's tree runs the label search and then secretly clicks the node again to list its messages. The re-click is queued from another thread once the search ends, so the grid changes without the user doing anything, and it is hard to test. I want one click to find the mailbox's labels as sub-nodes and the next click to list its messages. I also want tests for this, for clicking a vCard file, for clicking a message row to show its preview, and for clicking a PST to show its folders with counts.

Today the mailbox branch of the node-click handling calls `MyOutlook.SearchingForPSTFileIfNotOpen(SelectedNode, strFilePath, false)`. It then enables the UI and, if the node is not in `BackTrackSearchResults`, uses `Invoke` to call `MyOutlook.treeView_NodeMouseClick()` again, but only while the node is still in a tree and still selected. Then it returns early. So one user click turns into two. That second call is why `treeView_NodeMouseClick()` and `BackTrackSearchResults` are `internal` and not `private`. The hidden re-click is the part I want gone. It acts on selection state that the user may have changed, and it makes the grid refresh at a time no test can predict.

I take out the `EnableUI` call, the queued re-click and the early `return`, and update the comment so it says the next click lists the messages. Another option would be to keep the automatic listing and make it more reliable, for example by awaiting the search. That still hides a second action inside the first, and the guard on the selected node would still be needed. Two explicit clicks are simpler to reason about, and they match the comment that already sits on `BackTrackSearchResults`: nodes whose search did not finish are searched again on the next click. Once nothing outside the form calls them, both members can go back to `private`. Taking the `return` out means control now reaches whatever follows the `if/else`. I still need to check that this shared path re-enables the UI, since the explicit `EnableUI` call goes away with it.

Calling `treeView_NodeMouseClick` through the test helper `Ui.Call` breaks the helper. It uses `GetMethod(strName, Any)`, and the form seems to have both a parameterless overload and the event-handler overload with sender and args, so the lookup is ambiguous. I change it to choose the method whose name matches and whose parameter count equals `args.Length`. That keeps one helper working for the overloads as well as for `OnRowClicked`.

The tests drive the form the way a user would. The mailbox test browses the sample folder and clicks `Inbox.mbox`. It waits until the node has two children and the `SearchingThread` is no longer alive, so the second click cannot race the search. Then it clicks again and waits for a `Subject` column with three rows. It checks the labels `Work` and `Family` in that order, the three subjects, and the `Attachment` column values `NO ATT`, `YES ATT`, `NO ATT`. The sample's `X-EntityID` header now carries a trailing quoted value after the labels. The test pins down that only the two label names become sub-nodes, and I should confirm that the label parsing really gives that.

The preview test reuses the mailbox listing. It raises `OnRowClicked` for row 1, waits for the subject box to read "Report with attachment", and checks the from, to and cc boxes and a single `report.txt` attachment. The control names in these tests are unclear hashes, so I keep them exactly as the fields declare them. The vCard test clicks `contacts.vcf` and expects the display names and emails of both contacts. The PST test builds a Unicode `Archive.pst` with Aspose. It has an Inbox holding one message loaded from `Single.eml` and an empty `Old` subfolder. The test expects the nodes `Inbox (1)` and `Old (0)`.

Every test calls `Ui.Answering("Yes")` before opening the wizard, probably so that any prompt during the search is answered without blocking. Every test also closes the wizard inside its `using` block. The waits use conditions rather than fixed sleeps, because the searches run on a background thread.